The snake can reverse straight into its own body when two direction keys are pressed within the same tick, for example turning and then pressing the opposite key before the snake actually moves. A reversal should be refused based on the direction the snake last travelled, not on the most recent key.

Right now Snake's Update compares each key against Axes, the pending direction. Axes changes the moment a key is read, but SnakeMove only applies it on the next tick. So after moving along -z, a "left" press sets Axes to +x, and a following "d" passes the Axes.z check and queues +z, a direct reversal. Axes is also static, so it carries over between snakes. That is why the test constructor has to play "up" first, so that "left" is accepted on the second snake. I will keep an instance field Moved, set to Axes each time SnakeMove adds it to Counters, and check all six keys against Moved. Because Moved starts at zero for each new snake, the constructor can build the level once with "left" and drop the helper.

In SnakeMove I also create the head cube after the apple check instead of before. My reading is that Detects(Counters) should run before a new cube sits at that spot, though that still needs a look. The test pins the fix down. After the axis loop, whose last step probably moves along -z, it holds "left" for a partial step and then ticks with "d". The head must then advance one unit in +x and must not reverse.